Tidy up the camera resizing script and the similar lerp coroutines elsewhere. Today they carry redundant local aliases of fields and casts routed through object, which clutter the code and obscure intent. The cleanup should keep behaviour identical and make these small routines easier to read.

In Start, GameCameraResizer gets the camera position database by casting JsonDatabase<CameraPosition>.Instance first to object and then to CameraPositionDatabase. ShopPanel already casts JsonDatabase<Merger>.Instance straight to MergerDatabase, so the direct form compiles in this codebase. The detour through object probably adds nothing here either, though I still need to confirm that CameraPositionDatabase derives from JsonDatabase<CameraPosition>, the way MergerDatabase derives from JsonDatabase<Merger>. I make the same change for mergerDb in GalleryPopupPanel. In ShopPanel, the listing is created with Instantiate(...).gameObject and assigned to a GameObject, which suggests the prefab field is already a GameObject, so the .gameObject call goes.

The lerp coroutine copies _transform and _camera into locals before the loop and then writes through those copies. The fields are probably not reassigned while the coroutine runs, so using them directly should behave the same. That is worth a quick check, since a reassignment mid-lerp would now retarget the animation. ShelfSlotBehavior and MergeInputManager have the same pattern, so I fix those as well. To test, I want to see the camera position and orthographicSize still ease from origin to destination, and the shop listings still spawn.